Several files are cluttered with explicit casts the compiler no longer needs, such as the `(Action)` wrappers around handlers passed to `Dispatcher.BeginInvoke`. They add noise and obscure intent. Remove these redundant casts without changing which overloads are called or how anything behaves at runtime.

In this property-changed handler, each branch posts a parameterless method to the UI dispatcher with `Application.Current.Dispatcher.BeginInvoke`. Each method group is cast to `Action` first: `OnUpdateImageSize`, `OnThumbailChanged`, `OnRenderedImageChanged` and `OnRenderedImage2Changed`. The cast was once needed because a method group could not be passed where a plain `Delegate` is expected. The compiler can probably now infer a natural `Action` type for a single parameterless void method, so the cast is redundant.

Dropping the cast should change nothing. The same delegate type is built, the same overload with the default priority is called, and the work still goes onto the dispatcher. The one risk is a handler that has another overload, which would make inference ambiguous. I need to check that each handler has only one signature. The same cleanup applies elsewhere: anonymous delegates in the crop behavior, null arguments to `SnappingEngine.Start` and `PresetGroup`, the orientation unboxing, the `IppImage` source, and the `Strokes` comparison. For those, I must confirm the overload chosen and the comparison semantics stay the same. The check is a clean build plus confirming each of these property changes still triggers its handler.